We need a test for the friend battle between two devices. This game's player and a second `player` process should become friends through the friend screens, then one invites the other from the friend battle list and both enter the same battle. Today the second-device helper is private to the quick-match PvP test and always runs its frames unpaced. Invitation and deck countdowns would then expire at different speeds on the two sides, unlike on real phones. The PvP test must keep working as it does now.

Today the PvP test class holds a private nested `OtherDevice`. It starts `player.dll` through `dotnet` with a fresh `UNITY_STANDIN_DATA` directory under the temp path and always sets `REVERSID_UNPACED=1`. It drives that process through standard input with `tap`, `names` and `quit`, and it reads the answers from standard output. `Keep` counts how many `names` requests are still open and how many of them were sent before the last tap, so that a list from before a tap never counts as what shows now. `Forget` marks those answers as stale. This works for the quick match, because nothing there depends on the two devices' clocks agreeing.

The friend battle is different. An invitation counts down 30 s on the inviter and 15 s on the invited, and there is a 40 s wait for the other player's deck. If the other device runs its frames one after another as fast as it can, while this game advances only as the test steps it, those timers run at unrelated speeds. An invitation could expire on one side before the other side has even shown it. The two devices have to count down alike, as they do in hand. So the second device needs a paced mode: its frames at the app's frame rate, in real time, and this game's frames kept in step while a test waits on it.

I could copy the nested class into the new friend test and change the environment there. That would leave two copies of the same delicate stale-answer bookkeeping to drift apart. Instead I move the class into its own file as an `internal sealed` class in the `ReversiD.Tests` namespace, and it takes a `paced` flag. Only when the flag is false does it set `REVERSID_UNPACED`. The logging, the echo filter, `Shows`, `Forget`, `ShownStartingWith` and `Tap` keep their present behaviour. The flag is a constructor argument rather than a default, so every caller states which clock it wants. The PvP test asks for `new OtherDevice(false)` and keeps exactly the environment it has today. The friend test asks for `true`. Once the nested class is gone, `System.Diagnostics` and `System.IO` are no longer used in the PvP test file, so those usings go.

In the PvP test's cleanup, when `BattleMain` is still loaded, it deletes the PvP snapshot, calls `PvP.Instance.Destroy()` and switches to the Main scene. I want the cleanup to look like the leaving path the friend test will use. So I drop the explicit `Destroy` and rely on the snapshot deletion and the scene switch. I still need to check that the PvP state is really torn down on that path. If it is not, a later test that reaches `TAB_PVP_BATTLE` could start from a leftover match.

One edge case matters for paced mode. In real time a `names` answer can arrive well after a tap, so the stale counting in `Keep` matters even more than before, and it stays as it is. The half-second throttle in `Shows` also stays, so polling does not flood the process's input. `Dispose` still sends `quit`, waits up to 5000 ms and then kills the process, so a hung paced process does not stall the run.

The tests should pin down the following. The PvP quick match still passes with an unpaced other device. The new friend test passes with a paced one, from login and the daily popups, through the search by player id, the `/friend/apply` request and acceptance, to the invitation from the friend battle list, with both sides entering one battle. Its assertions should name the other device's log on failure, as `Tap` does, so that a timer mismatch shows up as text rather than as a bare timeout.